The work sensor node's popup does nothing right now. It is only an empty compile-time shell, so pressing "Endereço" cannot take the user to the work sensor's address screen. The popup should open that screen so users can configure the sensor's address from the node.

Today SensorDeTrabalhoPopUpViewModel is an empty class deriving from PresentationModelBase<Void, Void>. It carries a comment marking it as a placeholder. It exposes no command, so the view's "Endereço" button has nothing to bind to. I will base it on ModeloApresentacaoPopUp instead. In the constructor I will create the command with Abrir<ConfiguracaoEnderecoSensorDeTrabalhoViewModel>() and store it in BtnConfigurarEnderecoSensorTrabalho. The sibling popups I am filling in, such as the disc and cut popups, follow the same shape. Using the shared helper keeps navigation consistent instead of each popup wiring its own open logic. The using for Presentation.View.UseCase is no longer needed, and the Configuracao namespace must be imported.

The property name has to match what the view binds, and I should check that against the XAML. I also need to confirm that ConfiguracaoEnderecoSensorDeTrabalhoViewModel exists and can be opened through Abrir. A test should check that the command is not null and that executing it navigates to that address view model.